Opening a generated PDF in an external viewer from the Android app does not behave as intended. The launch should carry all of the intended intent flags: clear-top, new task, clear-when-task-reset and read permission on the file URI. Today only the last flag actually takes effect.

The service builds a view intent for the PDF using a FileProvider URI with the "application/pdf" type. It then calls intent.SetFlags three times in a row: first ClearTop, then NewTask together with ClearWhenTaskReset, then GrantReadUriPermission. SetFlags replaces the whole flag set each time, and the existing comment already admits this. So when StartActivity runs, only GrantReadUriPermission is set. NewTask is lost, and starting an activity from a non-Activity context without NewTask probably fails. ClearTop and ClearWhenTaskReset are lost as well.

I'll keep the first SetFlags call, since it starts from a known base, and switch the two later calls to AddFlags so the flags combine by OR. I'll also drop the comment, because it will no longer be true. Setting all the flags at once in a single SetFlags call would also work. Using AddFlags keeps the current layout and makes the accumulation explicit. A test should check that the intent's Flags include ClearTop, NewTask, ClearWhenTaskReset and GrantReadUriPermission together. It should also check that the viewer opens from a non-Activity context.